The daily share task is broken. Its "Go" button never opens the share popup. The share being done is not tracked per day, so the task does not reset each day. When a "done" flag is set, pressing the button pays 5000 coins directly instead of going through the share. The share task should work per day, like the other daily tasks.

In the task-3 branch of the button handler, the code checks the plain "DoneTaskForDailyTask" pref. If it is 1, it credits 5000 NormalCoins through Unibiller, updates the upper bar and clears the flag. Otherwise the only outcome shown is the "No internet connection." popup, so the share popup is never offered. In Global, TakeTaskForDailyTask calls GetInt where it means SetInt, so nothing is written. The done-setter writes the key without a date. Only the key in TakeTaskForDailyTask is scoped to a day.

I am moving both writers in Global and this reader to the key "DoneTaskForDailyTask" plus today's date, so it expires on its own at midnight. I am fixing the GetInt to SetInt. I am also dropping the direct 5000 credit, so the button cannot pay by itself. The payout should come from the share flow, which I still need to check. A new final else calls ShowSharePopup, so a normal press opens the share.

Tests should pin down a few things. A fresh day's press opens SharePopupMenu. The button alone does not change the silver balance. A day-keyed flag from yesterday does not count today.